The reflection lookups in LevelId spell out the same Public, NonPublic and Static binding flags at every call for the scene property, the scene field and the mission-name method. The repetition makes these calls long and easy to get wrong when another lookup is added. They should read simply while finding exactly the same members as today.

Right now the current-scene lookup looks up a SceneHelper type by name and asks for a "CurrentScene" property, then falls back to a field, each time passing BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Static inline. The mission lookup does the same for GetMission with a single int parameter. The behaviour is fine; the only problem is that one flag combination is repeated, which stretches each call over several lines and invites drift if one copy is edited and another is not.

I'll point all three calls at one named value, Static, holding that exact combination. If that member is not already defined in the class, I have to add it at class level with the same three flags. Anything narrower would stop finding non-public members. The property-then-field order, the "as string" null results, the int-parameter overload selection and the surrounding catch all stay as they are. A test should confirm that a non-public static CurrentScene property or field is still read, and that GetMission(int) is still resolved and invoked.